The build-database dialog still names "Wormflow" in its success and failure messages, while the product is now shown as "Samples Registry" elsewhere. Users should see neutral wording that doesn't tie them to a product name that no longer applies.

When the server database build finishes, the handler checks `built`. On success it shows an information box saying the Wormflow databases were built successfully, sets DialogResult to OK and closes. On failure it shows a critical stop saying they could not be built, followed by `errorMsg`. Both English fallback strings go through Translate with the keys BUILD_DATABASE_OK and BUILD_DATABASE_FAILED. The rest of the UI is moving away from "Wormflow": the about and splash labels now read "Samples Registry", and other forms say "the program" or "the main database". I'll use the generic "The databases were built successfully." and "The databases could not be built." rather than inserting a new product name, so a future rename doesn't touch this text again.

The translation keys stay the same. Any translated resources that still mention Wormflow probably need a look. An existing test compares the dialog messages it sees after a MySQL connect-and-build against exact strings, so its expected success text has to change to the new wording. The licence header string "[Pro-curo Wormflow License File]" is a file format marker, not display text, so I leave it alone.